The comment form checks the captcha against a cookie that holds the answer as plain readable text, and that cookie stays valid after a successful post. The answer should not be readable from the cookie, and each captcha should work for one submission only.

Right now the comment handler compares strPasscode directly with Request.Cookies["CheckCode"].Value. Gif.aspx writes the captcha answer into that cookie unchanged, and nothing clears it after a successful post. The image page will now store an encrypted value through EncryptHelper.Encrypt. So this page has to compare against EncryptHelper.Decrypt of the cookie value, or every comment will fail with code_err. The same edit goes into the BBS post page and the admin login.

Once all the strErrMsg checks pass and before the CommentModel is built, I set Response.Cookies["CheckCode"].Expires to yesterday so the browser drops the cookie. I do this only on success, so a user who makes a typing mistake can still retry with the same image. Whether EncryptHelper.Decrypt returns null or throws on a value it cannot decrypt still needs a look.

A test should read the answer with the Captcha() helper and confirm the comment is accepted. It should also confirm that posting the raw cookie value is rejected and that the cookie is gone after a successful comment.